Two lobby handlers act wrongly on error responses. When the cashback info comes back as "gotcha cash not opened" with no spins left, the lobby briefly hides the bonus ruby button and then shows it again, with a count of zero. When the daily bonus spin returns an error code that is not specifically handled, the error is silently ignored and the spin result is still applied. The button should stay hidden when nothing remains to spin, and unknown daily bonus errors should show an error dialog and apply nothing.

In the cashback info handler, any non-zero errCode other than ERR_GOTCHACASH_NOT_OPENED shows its dialog, hides the button and returns. The not-opened case instead calls ShowBonusRubyButton with remainSpinCount != 0, sets the spin count, and then falls through. After the block, the code unconditionally calls ShowBonusRubyButton(true), which overrides the hide whenever remainSpinCount is zero. The fix is to return inside the not-opened branch when remainSpinCount is 0. The fall-through path then only runs when spins remain, and forcing the button on is correct there. I could change the later call to depend on the count, but that would also affect the success path. Keeping the early return limits the change to the error case. The comments about which paths reach the button code need updating to match.

In OnDailyBonusSpin, the switch handles ERR_DAILYBONUS_EXCEED_HP, ERR_DAILYBONUS_NOT_ENOUGH_LEVEL and whatever other cases sit between them, and each returns. Any other code falls out of the switch, and the spin result is applied as if the call had succeeded. I will add a default case that calls ShowErrorDialog(msg.errCode) and returns, which matches how the cashback handler reports generic errors. It is probably worth checking that ShowErrorDialog handles any code the server may send.

Tests should cover four cases. Not-opened with zero spins leaves the button hidden and the count at zero. Not-opened with spins remaining shows the button and continues into the normal flow. An unlisted daily bonus error code shows a dialog and leaves rubies and state unchanged. The existing listed codes keep their specific dialogs.